Several REST controllers and one infrastructure helper each reach into the running server core on their own to get its server manager or data manager. Each copy repeats the same null checks and the same error messages. Patients, actions, HIPAA logging, the agreement action, the certificate endpoint and the mobile-app permission helper all carry a near-identical copy. The copies can drift apart in wording or behaviour, and every new endpoint invites another one. I want one shared way for controllers and helpers to get the server and data managers. The failure behaviour must stay the same when the core is not started or has no data manager.

Today PatientsController has two private static properties. ServerManager reads NoahServerCore.ServerCore.Current, throws "The server core is not initialized." when it is null, and returns core.ServerManager. DataManager then takes NoahDataManager from that manager and throws "The server has no data manager." when it is null. Every patient action goes through DataManager inside TryHandle: get by id or guid, identification lookups, puts and deletes, sessions and setups. ActionsController has its own private NoahDataManager property with the same two checks. Another controller has a private ServerManager copy. The HIPAALogManager getter in its own controller and AcceptAgreementAction in the base controller each repeat the core lookup inline. The mobile-app permission helper does its own lookup with a slightly different null check.

The cause is simply that there is no shared accessor. Each class that needs the managers grew its own copy. All but the mobile-app permission helper agree today, but nothing keeps them that way.

Every controller involved already derives from BaseController, so I'll put a protected static ServerManager and a protected static NoahDataManager there. They keep the NoInlining attribute and the exact exception messages, so callers see the same failures. I'm using the name NoahDataManager because ActionsController already calls it that, which means its call sites need no edits. In PatientsController I rename the DataManager call sites to match and delete the private pair. AcceptAgreementAction and the HIPAALogManager getter shrink to reads through ServerManager. The HIPAA class probably derives from BaseController; I need to confirm that so the protected member resolves. Once that happens, its now-unused System import can go.

The mobile-app permission helper is not a controller, so it can't see a protected member. Another infrastructure class already has a private static DataManager with the same purpose. Widening that one to internal and calling it from the helper is better than adding a third copy or making the controller property public. That class's getter body still needs a look. I want to confirm it throws on a missing core and a missing data manager the way the deleted inline code did. Otherwise the helper's failure mode changes quietly.

One detail needs checking. PatientsController's old ServerManager was typed as NoahServerLib.IServerManager, while the shared one returns whatever core.ServerManager is, NoahServerCore.ServerManagerIF. The members the callers use (NoahDataManager, ServerDataManager, HIPAALogManager) must all be reachable on that type. Any remaining IServerManager references in the controller that lost its private copy also need checking. Some now-unused imports of NoahServerLib can be dropped. Because these are static properties, nothing about per-request state changes. Each call still reads ServerCore.Current at the moment of use. That matters because the core can be absent early in startup or after shutdown.

A test should show several things. A patient action and an actions-controller action, with no core started, both fail with "The server core is not initialized.". With a core but no data manager, they fail with "The server has no data manager.". The agreement action and HIPAA log access behave the same way as before with no core. The permission helper still fails when no data manager is present. With a working core, a patient get by id still returns through PatientResponse unchanged.